The Duplicates screens can only be run inside the full Mass Scheduling application. That drags in the viewer, event, logging and web-service pieces the screens never touch. We want a small shell that hosts just the Duplicates module against a local database. It should open the screens for each screening group type, so they can be run and tested on their own.

This file's using block imports many namespaces it probably no longer needs. They include the viewer library, App.Event, Applications.Events, the PickLists and MassScheduling web references and their table adapters, LoginSelect, Log4NetMessages, r2Common.Logging, MassScheduling.Common.FilterGroups, and a Data alias for the MM_SCREEN_GROUP table adapter. Apart from the Data alias, whose MassSchedulingFilterGroups web reference stays imported, each one ties the Duplicates code to an assembly that a slim shell should not have to reference. I could instead add all those references to the new shell project. That would pull the whole application back in and defeat the point, so I trim the imports down to what the file actually uses: the MassSchedulingFilterGroups and MassScreeningType web references, CompositeUI, the Infragistics controls and the r2Common and UI utilities.

The risk is that something still relies on a dropped namespace without naming it. That could be an extension method, an attribute, or a qualified use of the Data alias. I need to check for that before removing each directive, and build the module without those assemblies referenced. The companion file that closes the work item drops the same alias, so the two should stay consistent. A test should confirm that the shell starts and lists a menu entry per screening group type. It should also check that each entry opens the Duplicates view and that closing it finds and closes that view.